The motion interpolator plans some moves wrongly. When a move's required speed is lower than its starting speed, the ramp step count comes out negative. The ramp-start guess, the quadratic speed solution and the no-cruise speed are mis-scaled. The stop ramp's end speed ignores step rounding. The speed blend does not start at the initial speed or end at the final one. Arcs whose chord slightly exceeds the diameter, within the accepted tolerance, produce NaN. Moves should have consistent speeds, step counts and arc geometry in all these cases.

The feasibility check sizes the ramp from the initial to the required speed as Sup(5 * (_RequiredSpeed - _InitialSpeed) / _MaxAcceleration). That assumes the move only ever speeds up. When the required speed is below the initial speed, the count goes negative and the "does the whole profile fit" sum comes out too small. A ramp down takes as many steps as a ramp up by the same amount, so the magnitude of the difference is what belongs there.

In the speed search, the ramp-start seed multiplies the sum of squared initial and next speeds by 4. With _InitialSpeed and _NextSpeed equal, an energy-style estimate should give about (v²)/2 plus the acceleration share. So dividing by 4 is the intended scale, and multiplying by 4 overshoots the seed by a factor of 16 on that term. The two quadratic solves are worse: they divide by 2 * _Aux * _Aux2. For a quadratic with leading coefficient _Aux, the roots are (-_Aux1 ± √_Aux3) / (2 * _Aux), and _Aux2 has no place in that denominator. I will fix both branches the same way and keep the fallback to the other root when the first is negative.

For the no-cruise case, when the end phase is excluded and the speed is below _NextSpeed, the remaining length after the initial-speed share is spread over _NumberStepStop. The steps actually spent in that phase are the adjust steps, so the divisor should be _NumberStepAdjust. The other branch already divides by the sum of both counts and stays as it is.

For the stop ramp, _EndSpeed is computed from _Length1 divided by the unrounded quotient. As the existing comment admits, that collapses back to _NextRequiredSpeed. It throws away the point of rounding up to _NumberStepAdjust1. Using the rounded count makes the end speed consistent with the number of steps that really cover _Length1. The comment needs to describe this new meaning. Because Sup rounds up, the result sits at or slightly below _NextRequiredSpeed.

The blend polynomial is where the profile visibly breaks. _Slope runs from -1 to 1 across the ramp. At those ends, (_Slope2 * 10 - 15) * _Slope is ∓5, not ∓1, so the speed at the ramp edges is not _InitialSpeed or _FinalSpeed. Adding the -3s⁵ term and dividing by 8 gives ∓1 at s = ±1. The speed then starts exactly at the initial speed and lands on the final speed. Its derivative is proportional to (s² - 1)², so acceleration is also zero at both ends. The separate _Acceleration expression is not part of this fix and probably deserves its own check against the new curve.

For arcs, the code already tolerates a chord exceeding the diameter by less than 0.01. In that band, 4r² - c² is slightly negative and Math.Sqrt returns NaN, which then spreads through the end point. Clamping the argument at zero treats such a chord as a diameter, which is what the tolerance implies. The range check further down still rejects real violations. Tests should cover several things. A move with required speed below initial speed should give a positive ramp count. The quadratic paths should return speeds that satisfy their own equation. The blend should give exactly the initial and final speeds at the first and last ramp steps. The stop ramp's end speed times its step count, plus the cruise share, should cover _Length1. An arc whose chord is a hair over the diameter should produce a finite end point.